The BSP loader finds a map's WAD list with its own ad-hoc scan of the raw entity text, separate from the real entity parser. The two can disagree. The scan takes whatever quoted string follows the first `"wad"` it sees, even when that word is a value rather than a key. A value with no closing quote can make loading fail. Other code that needs worldspawn, such as the sky name lookup, repeats its own begin/end iterator dance.

I want the WAD list, the sky name and any other worldspawn data to come from the same parsed entities. The results should be consistent and loading should be robust.

Right now the BSP load runs `CBSP_LoadTextures` early, straight after reading the lump offsets. Inside it, the WAD list comes from `CBSP_FindWADKey`. That routine marshals the entity lump to a string and cuts it at the first NUL and then at the first `}`. It searches case-insensitively for `"wad"` and takes the next quoted run as the value. The result is copied with `CopyString` and later released with `DeleteArray`. The proper parse, `CBSP_LoadEntities`, only runs near the end of the load, after leaves and VIS data are set up. So when textures load, the parsed entities don't exist yet, and that is why the second, cruder parser exists.

That scanner has real weaknesses. It matches the quoted word wherever it appears, so a worldspawn value that happens to be `"wad"` would be treated as the key. If no closing quote follows, `IndexOf` returns -1 and `Substring` gets a negative length. It also applies its own case rule, which may not match how `CBSP_GetKey` compares keys. I'd rather have exactly one interpretation of the entity lump.

My fix is to move the `CBSP_LoadEntities` call and its "Loaded N entities" log up, so they run right before texture loading. Then `CBSP_LoadTextures` can fetch the first entity and ask it for `"wad"` through `CBSP_GetKey` with a null default. `CBSP_FindWADKey` goes away entirely. The other option would be to harden the scanner, but that keeps two parsers that can drift apart. Moving the entity load earlier costs nothing, because it reads only the entity lump from `data`.

I still need to confirm that `CBSP_LoadEntities` doesn't rely on state written later in the load, such as leaves, models or the per-face arrays. I believe it doesn't, but I'll check. The log order changes, with entities now reported before textures, which is fine.

Several call sites need "the first entity or null", so I'll add a `CBSP_GetWorldspawn` helper. It compares the begin and end iterators and dereferences the first one when they differ. The sky lookup in the engine setup currently open-codes the same comparison and should switch to this helper. The `"wad"` value now comes back as a managed string. I'll marshal it with `StringToHGlobalAnsi`, because `strtok` needs a writable buffer it may modify, and free it with `FreeHGlobal` instead of `DeleteArray`. The `strrchr`-style trimming of each token to a file name and the `;` separator stay as they are. Calling `CBSP_GetKey` twice, once to test and once to fetch, is harmless.

Edge cases are a map whose entity lump yields no entities, where worldspawn is null and neither the WAD list nor the sky should be touched, and a worldspawn with no `wad` key. A test should load a map with a multi-entry `wad` value and check that the WAD count and the names with their paths stripped are right. It should load one without the key and one with an empty entity lump without crashing. It should also cover a worldspawn where `"wad"` appears only as another key's value, which must produce no WADs. Finally, it should confirm the sky name still resolves through the new helper.